A few spots in SessionManager are harder to read than they should be. There is a one-letter parameter, a cryptic underscore-prefixed local for the planet's colony, a redundant cast in the hit-score threshold check, and a slow-motion coroutine that copies its argument into a second local for no reason. I want these tidied so the intent reads at a glance. Gameplay behaviour, scoring, star evaluation and slow-mo, must stay exactly as it is today.

This is a readability pass on SessionManager with no intended behaviour change. DidUseDefendable takes a bool named b and stores it in didPlayerUsedTower, so I'll call the parameter used. In the NO_DAMAGE_TO_COLONY star case the local _dObj holds CurrentPlanet.colony. Naming it colony makes the null check and the shield-percentage comparison against _colonyPasVal self-explanatory. I'm leaving _colonyPasVal alone to keep this small. In DoSlowMo the parameter slowmoState is copied into state and never reassigned, so the loop can compare slowmoState against isSlowMoStarted directly. The early break when slow-mo is toggled mid-transition stays the same.

The one edit that touches arithmetic is dropping the (float) cast on hitScoreMultiplier in the hitScoreDelta threshold check. hitScoreDelta is reset to 0f, so it is probably a float. If hitScoreMax is also a float, the product is promoted to float either way and the comparison is unchanged. I still need to check the declared types of hitScoreMax and hitScoreMultiplier. If both were integers, removing the cast would turn this into integer multiplication with different overflow and precision, and then I would keep the cast. Tests can stay light: a player who crosses hitScoreMax times the multiplier still gets the multiplier bumped up to maxHitScoreMultiplier, the colony star still passes only above the threshold, and toggling slow-mo mid-coroutine still aborts it.